The Typical CBD grid's one-time sort by circuit name points at the column by a bare position, which breaks silently if the columns are ever reordered. The sort, and the clearing of its header glyph, should be tied to the circuit name column by name so the intent stays clear.

Right now the loading code sorts gvTypicalCBD ascending on Columns[0] and then sets that same column's HeaderCell.SortGlyphDirection to SortOrder.None, so the column doesn't look user-sorted. The comment above says the rows are meant to be sorted by circuit name. The literal 0 only matches that intent as long as the circuit name column happens to sit first. If someone inserts or moves a column, the grid would quietly sort on the wrong field, and the glyph would be cleared on the wrong header.

The file probably already has a ColumnNames enum, so I'll index through (int)ColumnNames.CircuitName in both places rather than look the column up by string name. That keeps it consistent with how the other columns are likely addressed. I need to confirm that the enum's CircuitName value really equals the column's index. Behaviour should stay the same today. A test should check that after loading, rows are ordered ascending by circuit name and that no sort glyph shows on that header.